A freshly started game should give the player a ship that already has its starting kit working: engine, generator and auxiliary power, a warp engine and a cargo bay. Today that kit is probably not all fitted or not all counted, so warp range or cargo space comes out wrong, and the opening of the game breaks. The starting loadout and its effects need to be right from the first frame.

Starting a game through Scene1.Start(1) builds the player's SpaceShip from GameData.data.spaceShipData.equipments and derives ss.stats and ss.cs from that list. I suspect the starting list, or the way its entries are applied when the ship wakes, leaves out some of the kit. The likely gaps are the warp engine, which should give a warpDistance of 3, and the cargo bay, which should add 20% to the model's cargoSpace. That fits with a related market test that checks a walk over item ids reaches past id 0, so the loops over ids probably need a look too. I want the fix to live in the normal new-game and equipment code, not in something that patches stats afterwards, so that saved and new ships go through one path.

The test should pin the exact ordered equipment IDs and check that acceleration and maxSpeed are positive and energyGenerated is at least 15. It should also check warpDistance directly and call PlayerControl.CheckWarpTo on one target inside the range and one outside it, staying clear of the exact boundary. Cargo has to match three times the rounded value of the model's cargoSpace times 1.2, since the player's hold is tripled. It should also assert that PlayerLoop.exceptions stays empty.